The gameplay screen and many other parts of the game are full of bare magic numbers. The integers 0, 1, 2, 6, 7 and 8 are used as particle texture indices for explosions. The values 1024 and 768 are repeated wherever the screen edges matter. Nobody reading these can tell which particle or which boundary is meant, and the duplicated resolution values can drift out of sync across files. Replace them with the named particle textures and the shared screen dimensions the project already defines. The game should behave exactly as before, and the code should say what it means.

On the gameplay screen, explosion particle lists are built from raw integers. blastTextures is filled with 6, 7 and 8. When an unshielded player is hit, two 0 entries are appended. Enemy and bomb collisions with the player add 0, 1, 0, 1, 6, 7, 8. Shots striking an enemy add 6, 7, 8 plus either two 1s for a Heart orb or two 2s for anything else. Separately, the off-screen check for shots returns true when EmitterLocation.X exceeds 1024 while moving right, or EmitterLocation.Y exceeds 768 while moving down. Both sets of numbers are opaque, and the resolution pair is copied across many files.

TextureManager.ParticleTexture gives these indices names. Going by how the code already uses them, 0 is the white particle and 1 is red, which is why Heart hits use 1. Index 2 is purple, used for ordinary enemies, and 6, 7 and 8 are the three blast sprites. So each literal maps to WhiteParticle, RedParticle, PurpleParticle, Blast1, Blast2 or Blast3. Explosion still takes a List<int>, so each enum value needs an (int) cast. The casts are only correct if the enum's underlying values really are 0, 1, 2, 6, 7 and 8. I should confirm that in TextureManager before relying on it, because a mismatch would silently swap explosion colours.

I'm choosing to cast at the call sites rather than change Explosion's constructor to take the enum. Changing the constructor would ripple into every other explosion creator and into the particle code that indexes textures by int. That is a larger refactor than this cleanup needs. I also considered defining a fixed blast set and reusing it for the collision cases, but I'll keep the explicit sequence. Order and duplication matter to how often each texture is picked, and keeping the sequence preserves the current mix: two whites, two reds and three blasts.

For the bounds, GlobalData.ScreenWidth and GlobalData.ScreenHeight stand in for 1024 and 768. The same substitution belongs in every other place the resolution appears. That includes the render target and back buffer size, the fullscreen scale computation, and mouse clamping. It also covers the wandering-orb velocity targets and bounce walls, the editor's placement bounds, the fade overlay's scale, the cleared reveal position, and the screenshot test's PNG header check. The comparisons keep the same operators, so strict greater-than stays strict greater-than, and the behaviour is unchanged as long as the constants equal 1024 and 768.

There are edge cases to check. Some literals are not the screen size, such as 512 and 384 in the stylus mapping, and 171 in the scaleX calculation. I'll leave those alone rather than guess at what they mean. The left and top checks still compare against 0, which is fine. The selection orb position (350, 640) is layout data, not a bound, so it also stays. In one draw call, a literal 0 passed as the sprite effects argument becomes SpriteEffects.None. It is the same value, just named properly.

The screenshot test already asserts that the saved PNG's width and height fields match the resolution. Switching it to use the constants ties the test to the single source of truth. A useful addition would be a small test asserting that the ParticleTexture values convert to the indices the particle system expects. That would catch an enum reorder that breaks explosion visuals without any visible compile error. Beyond that, a quick play-through where explosions still show white, red, purple and blast sprites confirms nothing moved.